Several structures that the Microsoft Bluetooth backend passes to IOCTL calls (local radio info, radio info, SDP connect, device info list) are declared byte-packed. The Windows headers use natural alignment, so sizes and field offsets are wrong. The driver then reads and writes misaligned data. They should match the header layout exactly.

Right now BTH_LOCAL_RADIO_INFO, BTH_RADIO_INFO and BTH_SDP_CONNECT in wclMicrosoft are marked Pack = 1. So is BTH_DEVICE_INFO_LIST in the radio file. bthioctl.h and bthdef.h define these structures with no packing pragma, so the compiler pads fields to their natural alignment. With Pack = 1 the fields after the 4-byte ULONG in BTH_SDP_CONNECT (hConnection and requestTimeout) and the nested radioInfo land at the wrong offsets. The buffer sizes handed to DeviceIoControl probably differ from what the driver expects too. The fix is to drop the Pack argument and keep LayoutKind.Sequential, so the marshaller uses the default alignment. Hand-placing fields with explicit offsets would only repeat what Sequential already does.

Any nested struct, such as BTH_DEVICE_INFO, still needs a check against its header definition. I'll add reflection tests on the private nested types using Marshal.SizeOf and OffsetOf. BTH_LOCAL_RADIO_INFO should be 296 bytes with radioInfo at 280. BTH_SDP_CONNECT should be 32 bytes with hConnection at 16 and requestTimeout at 24. BTH_DEVICE_INFO_LIST should have deviceList at 8.